The Members property page still checks recipient types and reports errors in the old way, unlike the other property pages. It should show for the same mail-enabled recipients as the pages that were already updated, and report cmdlet failures as errors, so all property sheets behave alike.

The Members page decides whether it applies by comparing `RecipientDisplayType` against `Mailbox`, `MailUser`, `DistributionGroup`, `MailUniversalDistributionGroup`, `DynamicDistributionGroup` and `MailContact`. The Delivery Restrictions page and the cmdlet-selection switch now test `UserMailbox` and `MailUniversalSecurityGroup` in place of the older mailbox and group names. In that switch, `MailUniversalSecurityGroup` shares `Set-DistributionGroup` with the universal distribution group. So I map `Mailbox` to `UserMailbox` and `DistributionGroup` to `MailUniversalSecurityGroup`. I could keep the old names as enum aliases, but then this page alone would use its own vocabulary, so I use the shared names instead. The comment above the check says a `UserMailbox` is excluded further down, and that exclusion still needs a look.

In the `RunCmdlet` catch block, `_ui.ShowException` gets only a source string and the exception. Elsewhere, `_ui` calls pass an explicit `EventSeverity`, as `GetYesNo` does with `Warning`. A failed cmdlet is an error, so I pass `EventSeverity.Error`. Tests should check that the page appears for each of the six types except a `UserMailbox`, which is excluded further down, and for no others, and that a `SystemException` from the cmdlet is reported with Error severity.